Every raster-reading routine in this data-IO class checks the result of GDAL's `Band.ReadRaster` by comparing the returned `CPLErr` against the bare literal `0`. That works only because `CE_None` happens to have the value zero, so a reader has to know GDAL's enum layout to see that the check means "the read succeeded". Please make these success checks say directly that they test for GDAL's no-error result. Behaviour must not change: whole-band, windowed and resampled reads should still accept and reject exactly the same results as now.

The class has a family of read methods. Some return one band as a `[column, row]` matrix of double, byte or int. Others loop over all bands, either over the full extent or over a window given by `leftX`, `leftY`, `width` and `height`. A third group reads the full `xSize` by `ySize` extent into a `width` by `height` buffer. Each method calls `b.ReadRaster(...)`, keeps the result in a local `CPLErr err`, and only then copies `bandData` or `outputDatabyband` into the output, through `ReshapeMatrix<T>` or a per-pixel loop. Every one of these guards is written as `err == 0`.

There is no functional bug here. C# allows a literal zero to be compared with any enum, and GDAL's `CE_None` is zero, so every guard means "no error". The trouble is readability and intent. A reader has to know the enum's numeric layout to trust the check. The literal also hides that `err` is a typed result, which makes it look like an integer status code. The comment above the first guard already talks about read failures, so the code should say plainly what success is.

I plan to compare against `CPLErr.CE_None` in every place. I'm not switching to `err != CPLErr.CE_Failure`, and I'm not checking for any non-failure value either. Either one would change which results count as success, for example warnings or debug-level values, and this edit is not meant to change behaviour. Casting `(int)err == 0` would keep the magic number, so I'm rejecting that too. Pulling the read-and-check into a shared helper would be tempting given how repetitive these methods are. It would still touch the buffer types and loop bodies, though, and a helper is a separate refactor. For now, only the comparison changes.

Edge cases come down to making sure the meaning is truly identical. `CE_None` is the zero member of `CPLErr`, so `err == CPLErr.CE_None` accepts and rejects exactly the same values as `err == 0`. That includes any value that isn't a named member. The else-paths stay as they are: whatever each method does on failure, such as reporting an invalid band number (as the comment on the first read says), leaves the output unfilled or partly filled as before. The note about GDAL clamping wider bands to byte on read is unaffected. The windowed and resampled variants have the same guard with different size arguments, so each of them gets the identical substitution. I need to check that no occurrence is missed. Every call site in the class that assigns `CPLErr err` from `ReadRaster` should end up compared to the named constant.

Nothing outside the file should need to change. `CPLErr` is already in scope, since `err` is declared with that type, so no new `using` is needed. The public signatures and return shapes stay the same, so callers are untouched. I'll still check whether the same `== 0` pattern appears in other GDAL call sites in the project, for example writes or dataset opens, so the style stays consistent. That is follow-up work, not part of this edit.

For tests, the useful thing to pin down is that behaviour doesn't change. A small in-memory or temporary GeoTIFF with known pixel values, read through the single-band double, byte and int methods, should give the expected `[x, y]` values. A multi-band file read through the full, windowed and resampled paths should fill every band's slice. Requesting a band index that doesn't exist, or a window outside the raster, should still go down the existing failure path. Those cases show that success and failure are classified exactly as before.